GltfData performs its own up-front checks. It rejects a null glTF in the constructor, pre-validates accessor ranges against the buffer view, and rejects data URIs that lack a comma. Each check throws its own exception type and message. This wrapper should stop adding validation of its own and let failures come from the underlying reads. A GltfData should also be constructible without a glTF object.

Right now the constructor throws ArgumentNullException when gltf is null. The accessor reader computes, in long arithmetic, whether the last element would run past the view's bytes and throws an ArgumentOutOfRangeException that names accessorIndex. The data-URI branch throws a FormatException when IndexOf(',') returns a negative value. I want to drop all three guards. GLTF can then simply hold whatever it is given. Reads go straight through ViewSpan and MemoryMarshal.Read over bytes.Slice. URI parsing goes straight to Substring.

Errors still surface without the guards, just later and in a different shape. An out-of-range element makes Slice throw partway through the loop, before the result is returned. A missing comma gives Substring a negative length and so throws ArgumentOutOfRangeException instead of FormatException. A null gltf only fails when something touches GLTF's members. One thing is lost: the guard's long arithmetic. The offset calculation inside the loop is plain int, so a very large stride times count probably wraps around; that case still needs a look. A count of zero stays harmless because the loop runs over result.Length. Tests that expect the old exception types or messages will need revisiting. New tests should pin that construction with a null glTF succeeds and that a well-formed base64 data URI still decodes.